The player builds scene objects and activates each one right away. Awake and OnEnable on early objects therefore run before later objects like MainSceneInit exist, which differs from a real Unity scene load. All built objects should exist and be filled before any of them wake, as a loaded scene would behave.

Right now each AddToScene call on the builder makes its object inactive, fills the fields, runs configure and then sets it active immediately. Activation happens one object at a time, so an early component's Awake or OnEnable can look for the MainSceneInit object or another later one and not find it. Unity reads every scene object first and then wakes them. To match that, I will have the builder keep the objects it made in a list and activate them in creation order through a single call. In the player code I call it right after the MainSceneInit object is added and before the scene-built log line, which lists root objects through FindObjectsOfType. I am not activating everything inside the last AddToScene call, because the player is the only code that knows when the last object is added.

Because of the deferral, the builder doc comment has to state that activation comes later. The same builder change also adjusts how fields already present on a component are handled: empty collections of object references are still filled, while plain values set by initializers are left alone. An AddToScene call that returns null because a component type is missing should simply not end up in the list. I still need to check that nothing else calls AddToScene and expects the object to be active when the call returns. A test should pin down that no Awake runs before ActivateScene, that Awake then runs in creation order, and that the Awake of an early object can find an object created after it.